The team-edit test covers sorting and filtering, but nothing checks the character detail screen. Touching and releasing a card should open the detail view with the level, its cap, and the limit-break stage. Escape should close it. This should be verified end to end.

The existing test drives the game to team edit through StartToTeamEdit. It checks that sorting by level in descending order yields "Lv.3/30", "Lv.2/25", "Lv.1/20", and that filters hide cards. The detail view opened from a card is never exercised. So a regression in how it shows level, cap or limit-break stage would go unnoticed. Rather than write a separate test that needs its own startup, I'll fold the detail check into the same run and rename the test to DetailAndSortShowLevelsAndCapsAndFiltersHideCards.

I use "touch" on CARD_3, not "tap", because the detail view opens on touch and release. I wait, then dump the UI. The log should contain "start TeamEditCharacterDetail", the text_level label "[FFFFFF]Lv.3/30[-]", and the limit label "[FFFFFF]上限Lv.2[-]", including the color markup exactly. Then I press "key escape" and expect "end TeamEditCharacterDetail". The device back key should close the newest screen, so team edit should stay open for the sort steps that follow. If the detail view doesn't close cleanly, the later sort taps will probably fail.